UI messages passed through the quick-parameter message carry their values under different field names depending on who wrote the code. The hero list item, equipment item, inherit item, imprint item, server list item and bag wrapper each write one name, while the frames that handle those messages read another. So the hero inheritance screen, the hero information screen and the soul evolve check may not get the hero or soul id that was clicked. Senders and handlers should agree on one shared set of fields, so every click delivers its id or number intact.

In this frame, HandleHeroListInherit and HandleSelectHeroInList read quickMsg.index, while the hero list item fills in _long. The handler that looks up a hero by soul reads msg.soulId, while the imprint item sets IntParam. Other handlers have the same mismatch: mType, zoneId and iParam on one side, _id, paramInt, I64 and LongParam on the other. Each pair names one value twice, so a handler probably reads a field nobody wrote. That means the lookup by hero id or soul id uses the wrong value, and the wrong hero or none gets loaded.

I could add aliases or rename handlers one by one to match whatever each sender uses, but that keeps the sprawl. Instead I want the message to carry a small fixed set. heroId holds a 64-bit unique id. quickType holds the main integer, such as a soul id, slot, zone or sort flag. value holds a second integer, such as the fragment count. In this file, both hero list handlers switch to heroId and the soul lookup switches to quickType. Every sender and receiver across the UI has to move in the same step, including the server select, gem slot, bag sort, equipment info and soul-to-hero conversion paths, or one side breaks.

The null handling stays as it is: warrior is only fetched when GetHeroBySoulID returns a hero, and the evolve check is guarded by hero != null. The equipment info path now puts an equipment id into heroId, which reads oddly, but it is only logged there. A test should send from HeroListItem and HeroImprintItem and check that the handler receives the same ID. It should also check that GetHero and GetHeroBySoulID get that exact value, not a default.